When the issuer certificate data comes as a PKCS#7 bundle holding several certificates, the signer takes the first one, which may not be the actual issuer of the signing certificate, so validation can fail or use the wrong chain. Separately, a cached CRL is only reused when the error message text mentions "(304) Not Modified", which breaks when the message is localized or worded differently. Both cases should behave correctly.

Right now the issuer data is decoded from base64, imported into an X509Certificate2Collection, and collection[0] becomes _issuerCert. That is fine for a single certificate, but a P7C bundle may hold the whole chain in any order. When the collection has more than one entry, I'll keep the decoded bytes in a variable and ask Core.GetIssuerCertificateFromP7C to pick the certificate that actually issued _cert. I still need to check how it fails, but if it returns null I'll fall back to collection[0], so single-certificate data keeps its current path. A test should use a multi-certificate bundle where the issuer is not first, and confirm that a single certificate still works.

In the CRL download callback, a 304 is detected only by finding "(304) Not Modified" in the exception message, and that text can change with the framework language. I'll cast the error to WebException, read its Response as HttpWebResponse, and check StatusCode against HttpStatusCode.NotModified. I'll keep the message check as an extra condition so nothing that works today stops working. A test should simulate a 304 whose message text differs and check that the cached httpc_content is used.